The Windows ad layout components subscribe to the static ccWindowsAd show/hide events and never unsubscribe. Destroyed components therefore stay referenced and keep getting called after their scene is gone. Leaving the match should drop its handlers, and a test should prove it.

Today ccAdjustTransformForWindowsAd and ccAdjustLayoutForWindowsAd attach anonymous delegates to ccWindowsAd.AdShown and AdHidden in Awake. An anonymous delegate can't be removed later, so every scene load adds more handlers that point at destroyed objects. The layout class's doc comment even says so. My fix is to subscribe the methods setToWindowsAd and setToNormal directly, and remove them in OnDestroy. A method group gives an equal delegate on both += and -=, so removal works. I'm not clearing the events wholesale from ccWindowsAd, because that would also drop handlers that other live objects still need. Separately, ccTools now calls HideAd on any scene other than GameScene, whether or not IsAdShowing is true, so a scene that is still loading also hides the ad.

For the test, the events are static and survive between tests. EnteringTheMatchShowsTheAdAndLeavingHidesIt should first reset ccWindowsAd.AdShown to null, so stale handlers from earlier tests don't count. Then it enters the match, leaves, and asserts that AdShown is null again. That only holds if the match scene's components were the only subscribers, which I should double-check.